The solution-events listener returns the bare literal 0 from every IVsSolutionEvents-style callback, and its comments explain this as "0 (S_OK)". A reader has to know COM conventions to see that 0 means success and not "false" or "no change". The same habit of magic numbers and raw GUID strings runs through the rest of the extension. I want these callbacks to say plainly that they report success, using the SDK's own names, while behaving exactly as they do now. The comments should describe the return value in the same terms.

Every handler in this class is declared to return int. They all end with a literal 0: OnAfterCloseSolution, OnAfterLoadProject, OnAfterOpenProject, OnAfterOpenSolution, the close and unload handlers, the query handlers, and the background-load batch handlers. The handlers that raise events, such as AfterCloseSolution, wrap the invocation in try/catch. They pass any exception to ExceptionHandler.UnhandledException and still fall through to that return. The rest are empty stubs. OnQueryBackgroundLoadProjectBatch is the one stub with a side effect: it sets pfShouldDelayLoadToNextIdle to false before returning.

Nothing is broken at runtime. The problem is that these ints are HRESULTs, and 0 on its own reads like a boolean or a count. The comments already have to translate it as "0 (S_OK)". That is a sign the code should just say S_OK. The same cleanup is underway elsewhere in the extension. The undo-manager and language-service checks compare against S_OK. The package attributes use UIContextGuids80 and the Miscellaneous Files project CLSID instead of GUID literals. The selection-clearing call uses VSITEMID_NIL instead of an unchecked -1. Keeping this file on raw zeros would leave it as the odd one out.

I'll use VSConstants.S_OK, which means bringing the Microsoft.VisualStudio namespace into the file next to the existing Shell.Interop using. I could declare a local const or return a shared field from the class, but that just moves the magic number somewhere else. The SDK constant is what the other files now use. I'm also deliberately not switching any return to S_FALSE or another code. S_OK equals 0, so the shell sees exactly the same values. Every callback should keep reporting success, including the catch paths, so that an extension failure never looks to the shell like a failed solution operation.

The query handlers need a note. OnQueryCloseProject, OnQueryCloseSolution and OnQueryUnloadProject return success and leave pfCancel as the caller passed it, so they never veto a close or unload. That behavior stays. The background-batch query keeps assigning false to its out parameter. Only the return expression changes. The comments on OnAfterCloseSolution and OnAfterOpenProject drop the "0 (S_OK)" wording and just say S_OK. The notes that project opens are seen only through OnAfterLoadProject, and that exceptions go to ExceptionHandler, still hold.

I need to replace every return 0 in the class, including any handlers further down the file that implement other event interfaces, so it stays consistent. I should also confirm that no caller compares these results against a literal. The other files in this sweep are separate edits. I'll check each one on its own merits and not assume they are pure renames just because this one is.

A test should call each handler with null or stub hierarchies and assert the result equals VSConstants.S_OK. For the event-raising handlers, subscribe a handler that throws. Then assert the return is still S_OK and the exception reaches ExceptionHandler.UnhandledException rather than propagating. For OnQueryBackgroundLoadProjectBatch, assert the out flag comes back false. For the three query-close/unload handlers, assert that a pfCancel passed in as 0 is still 0 afterwards.